Three things go wrong when the tool configures drives from the sheet. When the non-Siemens motor cell in row 18 is empty, the motor still takes the user-defined motor path instead of being skipped. Copied devices get the wrong IP addresses: the first copy gets the source drive's own address, and every later copy is shifted down by one. The fault check after the reset pulse reports the opposite of what its callers expect. The sheet should drive the configuration correctly, and each copy should get its own address.

In the motor branch, the else-if tests `dtdata.Rows[18][2 * (i + 1) + 1].ToString() != null`. As far as I know, calling `ToString()` on a cell value is not expected to return null, and an empty or DBNull cell gives "". So the check is always true. An empty cell then goes into the motor-data code mapping, which gives null for any code other than "1", "2", "5" and "8", and the identification flags get set anyway. Comparing with "" makes the branch run only when the sheet holds a value. The G130 path in another file has the same test and needs the same fix, so the two stay consistent.

For copied devices, the comment already says that `strIPAddress[0]` is the source IP and that entry k adds k to the last octet. Yet the loop gives copy k the value `strIPAddress[k]`, so copy 0 gets the source's own address. The fix is to use `strIPAddress[k + 1]` both in `SetDriveDeviceNetworkAtrribute` and in the matching `DownloadDriveDevice` call. If only one of them changed, the configured address and the download target would disagree. The loop runs while `k < mydrive.deviceNumber - 1`, so the highest index used is `deviceNumber - 1`. I still need to check that `CreateIPAddressArray` builds at least `deviceNumber` entries, which it probably does. The G130 copy loop needs the same shift.

`CheckDriveObjectFault` returns false when r2131 is still non-zero after the pulse, and true otherwise. Its summary says it returns true only when a fault was present and got cleared. The callers, though, treat true as "the fault remains". I don't want to rewrite every call site, so I will flip the two returns and rewrite the summary to match: true when a fault stays after the pulse, and false for both no fault and a cleared fault. I still need to look at each caller to confirm it reads the result that way.

Tests should pin down three things. First, for a source IP and N devices, copy k is configured with the source's last octet plus k + 1, and the download goes to that same address. Second, an empty row-18 cell leaves the motor on the standard path. Third, `CheckDriveObjectFault` returns true only while r2131 stays above zero after the pulse.